The order preprocessors for diplomatic contracts, term changes, quests and alliance creation in GameServer use opaque local names such as num, num2 through num5, service2, valueFor2 and diplomaticContract2. The comments explain the logic, but the variables do not, so following the net empire-point cost check, the ultimatum option fallback or the simulated term application means constantly mapping numbers back to meaning. I want these locals to say what they hold, so the rules are readable and safer to change, with no change at all in how any order is accepted, rejected or logged.

These preprocessors already carry explanatory comments, but the locals they describe have names that say nothing. In the contract state check, num totals the terms across all options, num2 and num3 start at minus each empire's existing investment and accumulate empire-point term costs, and num4 is the negated value handed by ref to IsTransferOfResourcePossible. Further down, num5 records the last option index for which IsTransitionPossible to Signed succeeds, and diplomaticContract2 holds whatever TryGetProposedDiplomaticContract returns for the ultimatum clash check. In the term-change preprocessor a second, unrelated diplomaticContract2 is either a clone or the stored contract, depending on SimulateTermsApplicationOnPreprocessor. And service2 means the alliance repository, the game service or the entity repository, depending on the method.

The problem is purely one of reading. Several of these names get reused with different meanings across methods in the same class, and the numbered floats in the cost check are easy to swap by mistake: num2 belongs to the proposer and num3 to the receiver, and only their order tells you which. A reviewer touching the cost rules has to track the sign convention, where the value is negated and checked as a withdrawal, through names that don't show which side of that convention they are on.

I'll rename by role: termCount, proposerNetCost and receiverNetCost, proposerCost and receiverCost for the per-term values, signedCost for the ref argument, signableOptionIndex, proposedUltimatum, targetContract, and allianceRepositoryService, gameService and gameEntityRepositoryService. I am leaving the first `service` local in each method alone. It is used widely, and renaming it would spread the change without making the confusing spots any clearer. I also don't want to restructure anything, for example by merging the two affordability checks into a helper or dropping the intermediate per-term floats. That would be tempting, but it mixes a behavioural risk into what should be a zero-risk pass. The ref semantics of signedCost especially have to stay exactly as they are, because the value after the call is what gets logged.

The edge cases are about scoping, not logic. Each rename has to stay inside its own method, and I still need to confirm that none of the new names collides with an existing local, parameter or field reference in those methods. gameService and targetContract are the likeliest to clash. The out variable proposedUltimatum must remain declared before the call. targetContract must still be disposed only on the success path, and only when simulation is on, so the rename has to reach that Dispose call too. Every use in a log argument array, such as signedCost in the affordability warnings, signableOptionIndex in the ultimatum message and targetContract.GUID in the term warning, has to follow the rename so the messages print the same values.

Nothing outside these methods should need to change. The assignments to order.EmpireWhichProposesEmpirePointCost and EmpireWhichReceivesEmpirePointCost still receive the same net values, and the existing comments, which talk about the net cost and the highest index winning, now line up with the names.

Tests should show that behaviour is identical. The useful things to pin down are these: a contract with no terms moving to a state other than Inactive or Negotiation is rejected. An investment of 10 against term costs of 25 leaves a proposer cost of 15 on the order. An empire that can't afford it makes the transition fail. When several options are signable for an ultimatum, the highest index is chosen. And a simulated term change leaves the stored contract's options untouched.